The labels in the top-N rejects chart no longer follow the chosen label type. The percentage check and the reject-text check use label options that the label type probably no longer has in that form. Wanted: Percent shows each record's share, Count shows the count, and every other option shows the group name.

When `Update` is set, the present code sets it back to false. It then compares `RejectsLabel` against `TopNRejectsLabel.Percentage` to choose the share calculation. For every other label type it calls `rec.SetLabel(RejectsLabel == TopNRejectsLabel.Rejecttext)` on each record. The label type now probably names its options `Percent` and `Count`, plus a group-name choice. So the percentage branch has to test `Percent`. The flag passed to `SetLabel` has to be true only for `Count`.

I could test the group-name option and negate it. Testing `Count` directly is better, because any label type that is not `Percent` or `Count` then falls to the group name, which matches the comment I am writing. I still need to check that `SetLabel(true)` means "show the count" on `TopNReject_Record`. If it does not, the flag is inverted.

This fits the other enum renames in the client, for example `ResultHistoryType` and `MessageBoxType`. A test should pin down the label text for each label type. The percentage example should still hold: counts 3 and 1 give "75 %" and "25 %" with "p0".